When a player spawns, the client-side setup computes the plane's level in two places. Each place null-checks the plane record separately and falls back to 0. This should be one value used consistently for the remote player data and the later player setup call, so the two can't drift apart.

Right now the spawn handler pulls `currentPlaneRecord` from the record and derives `inv` from it. It calls `InitBestItems()` and then passes `planeRecord != null ? planeRecord.level : 0` to `ClientReceiveRemotePlayerData`. Further down, it repeats that same conditional as an argument next to `pilotLevel` and `pilotXp`. The comment says that without a plane record the level and XP read as 0. Keeping that fallback in two spots invites a change to one and not the other.

I'll compute `planeLevel` once, right after the comment that explains the fallback and before `InitBestItems()`, then use it in both calls. The null behaviour stays the same: a missing record still gives 0. The XP expression remains inline because it's used only once. Moving the computation above `InitBestItems()` should be harmless, since the value reads only the local `planeRecord`. Still, I should probably check that `InitBestItems` doesn't alter the record's level. A test should spawn once with a plane record and once without, and assert that both consumers receive the same level, 0 when the record is absent.